The CSV group-address import code misspells "CSV" as "CVS" in the file dialog field and the context-menu click handler. The menu item itself is already named cmGARootImportCSV, so its names don't line up. The spelling should read CSV everywhere. That makes the code searchable and consistent and avoids confusion with the version-control system.

Today menuImportEts3GAs_Click passes openFileDialogCVSImport to ImportGrpAddrs, and the context-menu item cmGARootImportCSV is wired to a handler named cmGARootImportCVS_Click, which just forwards to menuImportEts3GAs_Click. Behaviour is correct; only the names are wrong. The item is already spelled CSV while its handler and the dialog are spelled CVS, so anyone grepping for "CSV" misses half the import path.

I'll rename the field to openFileDialogCSVImport and the handler to cmGARootImportCSV_Click. Because this is a WinForms form, the rename must also reach the designer code in three places: the field declaration, its construction in InitializeComponent, and the Click += subscription. Otherwise the build breaks or the designer loses the event binding. Adding a correctly named alias would leave the typo in place, so I'm not doing that. Any other references to either old name still need a search. Behaviour stays the same, so a build plus clicking the ETS3 import menu and the context-menu entry is enough to check it.